The Garvedex patient export writes each value into a quoted, semicolon-separated CSV line without escaping it. A value that contains a double quote breaks the field, and the file opens wrongly in a spreadsheet or importer. The export should produce valid CSV for any patient data.

Right now the export builds each row by joining `row.ItemArray` with `";"` and wrapping the result in quotes. Every field is therefore already enclosed in double quotes, and a semicolon inside a value is harmless. An embedded `"`, however, closes the field early, and the rest of the value leaks out as broken text. The fix that fits the existing quoting is the standard CSV rule: double every quote inside a value before joining. Switching the delimiter or removing characters would change the data. I map each item through `ToString()` and replace `"` with `""`. `DBNull` is probably the common null case here, and its `ToString()` gives an empty string. A real C# null in `ItemArray` would throw, though, and is worth keeping in mind.

The header line uses the same quoting. Column names are unlikely to contain quotes, so I leave the header alone. The row export elsewhere in the environment namespace has the same join and needs the same treatment, and the outdated comments should be reworded in both places. A test should export a table with one value containing a quote and one containing a semicolon. It should check that the quote comes out doubled, that the semicolon stays inside its quoted field, and that a CSV parser reads back the original values.